The connection/sheet tracker implements one broad interface, so every consumer gets the whole tracker whether it needs group lookups or only sheet metadata. Split that contract so callers can depend on just the part they use. Two things should line up while doing this: the names of the returned tuple elements, and the metadata lookup in connection data, which currently keys on the wrong identifier.

ConnectionSheetTracker keeps two maps: connections keyed by sheet id, and ISheetMetadata keyed by connection Guid. Today it implements a single IConnectionSheetTracker. Consumers such as the connection data constructor only need TryGetSheetMetaData. The group-aware code in the app controller and kernel facade uses the grouping lookups. I will make the class implement two narrower contracts, IConnectionGroupTracker and IConnectionMetadataProvider, so each can be injected separately. I am not collapsing everything into a third combined interface. I also rename the first tuple element of GetGroupedConnectionsById and GetGroupedConnectionsByConnection from group to connectionGroup, probably so it matches the element name declared on the new interface. Tuple names are part of the signature callers see, so any access to the element by name needs a look.

The connection data constructor passes connection.Id to TryGetSheetMetaData, but the metadata map is keyed by Guid. So SheetPrefix is probably never found. It should pass connection.Guid. The new refresh progress view model still casts KernelFacade.ConnectionGroupTracker to IConnectionSheetTracker. Whether that old interface is kept, or what it extends, needs checking, or the cast will fail at runtime. A test should register a connection with metadata and assert that SheetPrefix is populated through the Guid lookup. It should also assert that a group lookup with an empty available-sheet set returns the group with no connections.